When an observer throws while handling a dispatched event, the dispatch loop fails and stops delivering further events to every observer, including the ones that worked. One faulty observer should not halt event delivery for the rest.

Each dispatch loop starts one task per registered observer, for example calling obs.Observer.NotifyLiveData(liveDataBaseEvent), and then blocks on Task.WaitAll so the next event only begins after all observers finish. If any observer's task faults, Task.WaitAll throws an AggregateException. That propagates out of the loop, so the dispatcher dies and everyone stops getting events. In the live-data path it also skips the queue-length throttling that comes after the wait, which probably leaves the publisher in a bad state.

I'll wrap both WaitAll calls in a try/catch for AggregateException and swallow it. WaitAll still waits for every task before it throws, so the ordering guarantee between events holds. I'm not touching observers or adding per-task handling. Logging the failures would help, but nothing obvious is available here. A test should register one throwing observer and one normal one, then check the normal one still gets each following event and the throttling still runs.